Issue 17 asks that the program's own joins be covered by tests, but only the default library is covered today. Three more joins have no test. The first is that the project's file name flows from the saved file. The second is that the relative "Results" setting is resolved to the user's results folder at start-up. The third is that the NR performance calc actually runs BEMRun. A saved project should run the NR Title 24 performance calculation through the main window. The run should happen in a results folder named after the saved file, leave its model there and produce proposed results. Without such a test, a break in any of these joins goes unnoticed.

The joins test class checks one join today: the default library. It does not check the path a real user takes. That path is to open a project, save it under a name, run the NR performance calc and get results in a folder of their own. This path crosses several pieces: the project's file name, the ResultsDirectory setting, the calc manager and the BEMRun.exe process. Each of these could break separately. I want one test that goes through all of them the way the program does, so it has to go through MainForm and not call the calc in isolation.

To keep the test self-contained, I build a minimal NR building in code. It gets a Sacramento location, a plant with a gas DHW boiler, an air system with a central unit, and one conditioned NR zone and room. The room has floor area, a wall and a roof. I save this with Project.Save to one temp file and close its stream. The window then opens that file and saves it to a second temp name. Using two names matters. The results folder and the model file must follow the saved name, not the opened one, and only a different name lets the test tell those apart.

The calc starts BEMRun.exe from Application.StartupPath. Under the test host that is the host's folder, not the program's, so the exe is not found there. I put a symbolic link in StartupPath that points at the BEMRun.exe beside the program. I also set MONO_PATH to the program's base directory so the process can resolve its assemblies. If a BEMRun.exe already exists there, I leave it alone and record that I made no link, so cleanup never deletes a file the test did not create. A copy would also work, but a link always points at the current build.

For the results folder, I first set Settings.Default.ResultsDirectory to its relative default, "Results". Then I assert that constructing MainForm turns it into Documents/EnergyPro 6/Results under the user profile. That pins the start-up join directly instead of assuming it.

For the run itself, I set NoVCAUpload so nothing is sent anywhere. I turn CleanUp off so the model file survives and can be checked. The calc is asynchronous, so I wait on CalcFinished and pump Application.DoEvents until it fires or 90 seconds pass. The test then pins down four things: the calc finished, the folder is the saved file's name followed by " NRT24Perf" under the results directory, the .cibd25x model inside it carries the saved file's name, and GetResult for PROP is not null. Afterwards I close the project's stream. A finally block removes the results folder, the link if I made it, and both temp files, even when an assertion fails.

One change outside this class is also needed. The collection orderer currently puts AccountTests first, MainWindowTests second and everything else after. This test builds a MainForm and runs the calc from the window, so it probably depends on the same account state that the window tests rely on. I will order the JoinsTests collection in the same slot as MainWindowTests, still after AccountTests.